On the parking sales page, a failed discount change is ignored: the page keeps going as if it had worked and gives the user no message. Separately, the sales-process lookup looks at the wrong request parameter, so it does not run for parking events. Both should behave correctly.

Right now, in the discount-change handler, I build objParkingDiscountsDetail and call objParkingProcessMng.nParkingChangeDiscount, then store the result in nReturn. Nothing reads it. The code goes straight on to build a ProductLockDetail with nLockStatus set to 1 and the rest of the follow-up work. A failure therefore passes silently, and the later steps run against a discount that was never applied. The fix is to check nReturn right after the call. If it is negative, I write a javascript alert telling the user the discount change failed and to try again later, then return. I only treat values below zero as failure. That probably matches how nParkingChangeDiscount reports errors, but its return codes still need a look to confirm that 0 is not also a failure.

Further down, the block that calls objProcessDB.GetSaleProcessesInfo checks Request.Params["nHouseEventID"]. That name looks copied from the house-sales page. This page deals in parking events, so the check should be on nParkingEventID. How the page is linked and how sParamValues is filled should still be looked at, to make sure they pass that name. A test should cover three things: a negative return shows the alert and leaves the lock untouched, a success still reaches the lock logic, and a request carrying nParkingEventID loads the process table.